The OutCOM interface to the controller has changed. WaitCode and SendBef now return their error code as a pure output value instead of reading and writing a caller-owned value. SendBef also expects the timeout to be given by the caller. The move routines in this project still call the old form, so they no longer build against it. Update every call site so the project compiles again. The command and acknowledge sequences must behave exactly as before: skip the payload if sending the command fails, and run HandleStep only after code 6 arrives.

The move routines in this file all follow the same handshake with the controller. Each one either waits for channel 22 with WaitCode(22, ...) or sends a command byte such as 68, 71, 75, 44 or 81 through channel 22 with SendBef. It then pushes the payload bytes and longs, waits for code 6, and calls HandleStep only when the error value is still zero. Today the error variable goes into WaitCode and SendBef by ref. That means the callee can in principle read it, and the caller has to assign it first.

OutCOM now takes that error as an out parameter on WaitCode and SendBef, and GetPorts is touched the same way elsewhere. SendBef also probably no longer supplies a default timeout, because sibling callers now pass 1000 or OUTM.OutCOM.NormTOut explicitly. The fix is mechanical: switch ref to out on those calls. For SendBef, I also pass a timeout. For the calls in this file I use OutCOM.NormTOut rather than a literal. The old two-error-argument form presumably ran with the normal timeout, so naming that constant keeps the behaviour and documents the intent. Other files already pass 1000 where a specific value was chosen, and I leave those values alone. I could instead keep a ref-taking compatibility overload in OutCOM, but that would leave two ways of calling the same thing and hide the fact that the error is output-only.

SendLong and HandleStep keep their ref error parameters, so I do not touch them. This matters for ordering. In several branches, for example the command 71 and 75 paths, SendLong(…, ref ErrorFlag) runs just before WaitCode(6, out ErrorFlag). With out, WaitCode is guaranteed to overwrite whatever SendLong left behind. As a comment elsewhere already notes, the result is that only the last failure is kept. That matches how these routines read today, so I do not change the order or add extra checks.

Some branches clear ErrorFlag to 0 shortly before SendBef. With out semantics those assignments become redundant, but they are harmless and I leave them. The early returns after WaitCode(22, out ErrorCode) and WaitCode(6, out ErrorCode) in the package-building methods must stay exactly as they are. On failure the package stays incomplete, and the run type or HandleStep must not follow. Definite assignment also gets easier: with out, the compiler accepts the variable before any write. Any local that was only initialised to satisfy ref could be simplified, but that is not needed here.

Other files in the project have the same calls and need the same treatment. The files already done include the timed-move code with command 75, the HR-step and circle routines, and the speed routines. A few unused using directives drop out along the way. I still need to search the whole project for remaining WaitCode, SendBef and GetPorts calls with ref so that nothing is missed, because the build fails on any leftover.

A test should use a fake OutCOM that records calls and lets me script error results. I want it to pin down four things. First, when SendBef reports a non-zero error, none of the payload bytes are sent. Second, when WaitCode(6) reports non-zero, HandleStep is never called. Third, when WaitCode(22) fails in the package routines, the method returns before sending anything further. Fourth, the timeout handed to SendBef from these routines equals OutCOM.NormTOut. A happy-path case should also confirm that the byte sequence for command 68 is unchanged: Sollwert, then the second and third bytes, then the flag byte.